Throughout the form code and its companion files, every conversion from an IntPtr returned by Marshal (AllocHGlobal, StringToHGlobalUni, StringToHGlobalAnsi) into a typed pointer goes through a redundant intermediate void* cast. Some calls even wrap every argument in extra parentheses. This makes interop calls such as GetPrivateProfileStringW, CreateFileW and BRALANIA_Set_File hard to read and review. The conversions should read as one plain cast to the target pointer type. The program's behaviour, allocations and frees must stay exactly as they are: this is a readability cleanup only.

Right now, whenever the form needs a native pointer, it takes the IntPtr from Marshal and casts it twice: first to void*, then to the real target type. The targets are uint*, int*, char*, sbyte* or download_param_s*. The constructor does this for m_iPreData, m_iDevState and m_szProgramVersion, and again for the directory path passed to CreateFileW. InitProgramPath does it for m_szProgramPath and m_szProgramName. The profile, registry-combo, file-setting and MAC-writing helpers do it for each string they hand to native code. The two casts add nothing. The resulting pointer value is the same, and the chains hide which argument goes where, especially in the six-argument GetPrivateProfileStringW call.

I want each of these to become a single cast from the IntPtr straight to the target pointer type. The language allows an IntPtr to be cast directly to a typed pointer in an unsafe context, so the void* step is pure noise. I still need to confirm the project's language version accepts the direct form everywhere, since it is used in every file that touches these buffers. The build will tell me at once if it does not.

The code suggests another route: change the extern declarations in Module1 to take IntPtr or string and let the marshaller convert. I am not taking that route. It would change the interop signatures and possibly how strings are marshalled, and every caller that already holds a raw sbyte* or char* would need reworking. The goal here is only to make the existing casts legible without touching what crosses the native boundary. Calling ToPointer() and then casting would just move the noise around.

Some spots need care. The first is the static field initializer for version_msg, which the same cleanup covers. It runs in a static context, and the direct cast has to work there too. The second is in SelectComboText, where the _strstr result is compared against the item pointer. Once the void* casts go, both sides are sbyte*, so the comparison is still a pointer equality check with the same meaning. While I am there, I will rename intPtr and intPtr2 to wanted and item so the search reads naturally. The third is the _time64 call, where (long*)null becomes plain null. That only works if _time64 has a single overload taking a pointer, which I should check so that null does not become ambiguous.

Other files follow the same pattern. The console print helper passes the ANSI copy to _cprintf with "%s", and the code-buffer copy loops read from Marshal-allocated strings. Those get the same treatment, so the style is consistent across the project rather than mixed. I should search the whole project for the "(void*)" cast-chain pattern so I don't leave stragglers. Every AllocHGlobal or StringToHGlobal* result must still be released by the same FreeHGlobal call as before. None of the free paths change, and the casts back to IntPtr in InitProgramPath's FreeHGlobal calls stay as they are.

Since nothing observable should change, verification is mostly the compiler plus a few smoke checks that exercise native calls. Reading a value through the private-profile path should return the same string. Opening the data directory handle in the constructor should still succeed. Selecting a combo entry by prefix through SelectComboText should land on the same index. Setting a file via BRALANIA_Set_File should still be accepted.